The "Link do Evento" in the discipline-change email does not open the same site as the app's other links. Its base address comes from a different setting than the rest of the service uses. In the test environment this leaves a broken placeholder in the href instead of the site's address. The link should use the same system URL as every other link.

Right now SendEmailWhenDisciplineChanges builds eventFrameLink from ConfigFile.GetAppSetting("URLApplication"). The comment above it says the other methods read URLSistema and that the two settings have to agree. They don't always agree. In the email test the href comes out as "*/#/Events/edit/{id}", which is probably what URLApplication holds there. I could try to keep the two settings in sync through configuration, but that is exactly the trap the comment warns about. Reading URLSistema here, the same way the sibling methods do, removes the duplication at its source. The comment then has no reason to exist, so I'll drop it.

The test should pin the full link. The expected href becomes the site's URLSistema base followed by "/#/Events/edit/{Event01}". I'll leave the missing-attribute behaviour alone: the FirstOrDefault(...).Value calls still throw for an unknown event, and the test still expects that refusal. URLApplication may still have other readers, so that needs a look before anyone deletes the setting.